The protocol test that sends Get_Source_Cap_Extended to the UUT scores the reply wrongly. When the UUT answers with a proper Source_Capabilities_Extended message, the assertion falls into the "any other response" path and fails. Only a UUT Soft_Reset or a Not_Supported from either side is handled, as a warning. A correct Source_Capabilities_Extended reply from the UUT should pass the assertion.

Right now, once objNewMsgResponse is non-null, the assertion branch checks only two cases. A SOFT_RESET that is not a tester message, or a NOT_SUPPORTED from either side, sets objTestResultAssertion_2 to Warning. Everything else fails, per the existing comment. That means the one reply the spec actually wants, SOURCE_CAPABILITIES_EXTENDED from the UUT, is reported as a failure, and a compliant UUT can never pass this assertion.

I'll add a branch ahead of the warning check. It matches SOURCE_CAPABILITIES_EXTENDED with IsTesterMsg == false, sets Pass, and writes a description naming the response. The existing warning condition becomes an else-if, so its behaviour and the fall-through to failure stay as they are. I'm requiring IsTesterMsg == false so that a Source_Capabilities_Extended sent by the tester can't pass. The pass description builds the name with msgType.ToString(), while the warning uses DeclaredName(). I should probably switch to DeclaredName for consistency. I'll also update the comment to list the pass case. Tests should check four things: a UUT Source_Capabilities_Extended passes; the same message flagged as a tester message fails; Soft_Reset and Not_Supported still give a warning; any other type still fails.